The game server code is harder to read and maintain than it should be, though it behaves correctly. The bind address is a bare 0 even though its comment explains it means INADDR_ANY. The connection limit in the authentication request check is a literal 2, separate from the MAX_PLAYERS value the server advertises to Steam. One Steam callback handler is named differently from its siblings. The server name passes through a temporary variable called "mission". I want these tidied so intent is obvious and the limits cannot drift apart, with no change in behaviour.

Right now `IP` is initialised to 0, and only the doc comment tells you this means INADDR_ANY. The authentication request path refuses a new player when `numPlayers >= 2`, while server setup calls `SteamGameServer.SetMaxPlayerCount(MAX_PLAYERS)`. So the real limit is written down in two places. If someone raises MAX_PLAYERS, the server would advertise more slots than it actually accepts. The disconnect callback is registered as `SteamServersDisconnected`, but its neighbours are all `OnSteamServersConnected`, `OnSteamServerConnectFailure`, `OnPolicyResponse` and so on. When setting server details, the name is built into a local called `mission` and then copied into `m_sServerName`. That name says nothing about what the value is.

The fix is to use names instead of literals. `IP` should start as INADDR_ANY, and the auth check should compare against MAX_PLAYERS. I also want to rename the handler to `OnSteamServersDisconnected` and update its `Callback<SteamServersDisconnected_t>.Create` registration to match. The conditional expression should be assigned straight to `m_sServerName`. I considered adding a separate auth-limit constant, but that would just recreate the duplication. The comment already says pending and authenticated players count together against the two-player limit.

The one real risk is changing behaviour by accident. I need to confirm that INADDR_ANY resolves to 0 from this class, and that MAX_PLAYERS is 2. If either differs, the bind address or the refusal threshold quietly changes. I should keep the `>=` comparison so the third request is still refused. The rename only touches the registration and the method, but I'll search for any other references. Alongside this, the ticket length fields in P2PAuthPlayer get a `Length` suffix so they can't be confused with the byte arrays. A test should check that a connection attempt at the limit gets `MsgServerFailAuthentication_t` and one below the limit does not. It should also confirm the disconnect callback still clears `m_bConnectedToSteam`.